When an error occurs while fetching ICBC bank bill data page by page, the loop can keep retrying forever, because the exception leaves the continuation marker set. The download should stop, keeping the error message, instead of hanging the caller.

In each of the three ICBC bill-retrieval routines, a do/while loop keeps going while currentday is not string.Empty. The try block presumably fetches the next page and updates currentday from the response. When something throws, the catch only appends e.Message to strMsg. currentday keeps its last value, so the loop runs the same request again. If the failure persists, for example a network error or a malformed response, the loop never ends and strMsg keeps growing.

The smallest fix is to set currentday to string.Empty inside each catch. The existing loop condition then ends the loop, and the accumulated message is kept for the caller. I'm not adding a retry counter, since the aim is simply to stop on error, and all three loops need the same treatment. A test should make the fetch throw and check that each routine returns with the exception text in strMsg rather than spinning.